The project layer re-checks things its callers are expected to guarantee: that a scan belongs to the project, that it is the active align scan, that names, directories and control files are valid. Each duplicate check adds its own error message and path. The project methods should do only their own work, with validation left to the callers.

Right now `ApplyLatestAlignMatrix` refuses any scan that `IsActiveAlignScan` rejects before it delegates. The align path also checks `AlignScans.Contains` after the control-point count check. `LoadScan`, `LoadChangeData`, the remove path and `AddCroppedScan` each repeat a "not in project" test. `CreateProject` and `SetNewTargetControlFile` validate their input, and `TryAddScan` rolls back when `Save` throws an `IOException` or `UnauthorizedAccessException`. These duplicate checks probably already run in the callers before these methods are reached, but I still need to confirm that for every call site. Once they are removed, `ApplyLatestAlignMatrix` becomes a plain forward to `ApplyLatestGeoreferenceMatrix`.

The behaviour at the edges changes. A foreign `IScan` now reaches `(ShotcreteScan)scan` and throws instead of returning an error. A `Save` failure now propagates out of `TryAddScan`. Callers have to handle both cases. The crop test should stop depending on the viewer library, pass kept points directly, and drop the assertions about foreign scans. The `ErrorStrings` entries that are no longer used also need a look.